The cube-rotation code carries a lot of noise: redundant parentheses around image sources and negative z-index values, an unnecessary cast on a null argument, temporary variables that are only returned, and a small private enum that exists just to be cast back to int when matching the rotation combo box index. This makes the switch and the resource loaders harder to read than they need to be. I want the same code tidied to match the cleanup going on across the project. Rotation behaviour, z-ordering and frame capture must stay exactly as they are.

Right now the rotation setup switches on `_mainpage.cboSenseofRotetion.SelectedIndex` and compares it against `(int)Sense.Horizontal`, `(int)Sense.Vertical` and `(int)Sense.SeeAllSide`. It then stores the same cast value into `_SelectSenseRotate`, which is an int. The private `Sense` enum is used for nothing else. Every use converts it straight back to an integer, so the type adds ceremony without adding any safety. Elsewhere the file wraps `_SourceImages[4]` and `_SourceImages[5]` in parentheses and writes z-index values like `(-1)` and `(-3)`. It also passes `(Transform)null` when building the frame `WriteableBitmap`. The three `readResourceN` helpers each assign to a local `img` only to return it on the next line.

I plan to replace the enum with three integer constants, `HORIZONTAL`, `VERTICAL` and `SEEALLSIDE`, declared in the class. The switch then compares the index directly and assigns `_SelectSenseRotate` without casts. These must be `const int` so they are still legal case labels. They must also carry the enum's implicit values of 0, 1 and 2 in that order. Otherwise the combo box items would map to the wrong rotation mode. This ordering matters beyond the switch: `_SelectSenseRotate` starts out as 2 in the main page, and under the old enum that meant SeeAllSide. The constants have to keep 2 meaning the same thing. I also still need to check whether anything compares `_SelectSenseRotate` against literal numbers. That code would keep working only if the values are unchanged.

I considered keeping the enum and switching on a cast of `SelectedIndex` instead. That still leaves `_SelectSenseRotate` as an int and just moves the cast somewhere else. Plain constants fit the int-based storage that already exists and read cleanly in the case labels. Nothing outside this class could have depended on the private enum, so removing it should break nothing.

The parentheses around the negative z-index values and the image sources are purely cosmetic. `Canvas.SetZIndex` receives the same -1, -2, -3 and -4. The rotation thresholds in the surrounding conditions stay untouched, including the one `>= 270` bound in the SeeAllSide branch. Dropping `(Transform)null` needs a moment's thought about overload resolution. The two-argument `WriteableBitmap` constructors take either two ints or a `UIElement` plus a `Transform`. A null second argument alongside `_LayoutRoot` can only bind to the latter, so the cast is redundant. The main page makes the same simplification when it captures `rectVideo`. Inlining the `readResource` returns changes nothing, because `getbitmap.getResourceBitmap(url)` is still called once with the same name built from `_strEffectName` and the "[n].jpg" suffix.

The main page, upload window and login code are getting the same kind of tidy-up in parallel: redundant `0f` literals, casts and throwaway locals. This file should follow the same style, but nothing in them depends on this one. The comments explaining the SeeAllSide tilt ordering and the vertical-mode angle reset stay, because the behaviour they describe is unchanged.

A test should select each combo index and check the results. Index 0 gives `_rtAngleY` equal to the per-step angle, `_rtAngleX` of 0 and `_SelectSenseRotate` of 0. Index 1 zeroes the Y step, resets the side-face angles and stores 1. Index 2 applies the 45° tilt and stores 2. It should also confirm that a captured frame still has the layout root's dimensions and that z-indices after a rotation step match the previous values for each mode.